The unit tests do not cover two behaviours that are easy to break. First, the extended binding list's range add and remove should only take effect while the engineering-mode switch is on, and should do nothing otherwise. Second, viewport styles should compare equal only when their colours match. Regressions in either would go unnoticed, so tests should pin both down.

ExtendedBindingList's AddRange and RemoveRange are meant to act only while EngineeringMode is on. That switch is a shared static flag, off until set, and nothing in UnitsTests checks the gating. I'll add a test that builds an empty ExtendedBindingList(Of Integer) and counts ItemAdded events. With the flag off, AddRange({1, 2, 3}) must leave the list empty. I then turn the flag on, add the same range, remove {2}, and expect {1, 3}. The added count should be exactly 3, which confirms no events fired while the mode was off and one fired per item afterwards. Because the flag is process-wide, I reset it in a Finally block so a failed assertion can't leak engineering mode into other tests. Other tests that read the flag could still race with this one if they run in parallel, which probably needs a look.

For ViewportStyle, I'll extend the existing clone test. Two styles with the same TopColor and BottomColor should be equal, and one that leaves BottomColor unset should not. This relies on PropertyContext.Invalidate keeping its default of off; while it is set, ViewportStyle.Equals treats no styles as equal.